The link button control and its sibling input controls break inside naming containers such as master pages, grids and user controls. Their client-side ids and script references stop matching, or the inner button's id can clash with the outer control's. They should work wherever they are placed on a page.

Today TCSMSFrameworkLinkButton derives from WebControl alone. Its composite child, _linkButton, gets this.ID as its own ID. Because the outer control is not a naming container, the child is placed in the same naming scope as its parent, so two controls share an ID there. Once the page is nested inside another container, the rendered ids and postback targets are probably fragile too. The existing comment assumes the child simply "takes the outer control's ID".

I'll add INamingContainer to the class. The child then keeps ID = this.ID but sits inside the outer control's own scope, with no collision. That is simpler than inventing a suffixed child ID, and it keeps the existing markup the same. I'll make the same change on the Privibex and GADN link buttons, and move the sibling controls' Setting_Dirty and ValidateText calls to ClientID. A test should check that the link button works inside a container and that the rendered ids are distinct.